Two problems in this form. The remark that gets saved with a heat comes from the wrong input, so text the operator types in the visible remark field never reaches the record. Also, the weather remark loaded from a selected record does not show in the weather selector the form now uses. Saved remarks should match what the user typed, and loading a record should show its weather in the selector.

When the heat is submitted, the code reads `remark` from `lt_remark3`, but the field operators actually fill in is `efLabelText4`. The saved remark therefore ignores their input. I'll read `remark` from `efLabelText4.EFEnterText`, trimmed as before. Nothing else in that block changes: qty, cross_shp_code, hot_send_flag and the heat_no concatenation are read as now, and the branch on hot_send_flag != "C" follows. In the record-loading path, `remark_weather` is still written into `lt_remark_weather.EFEnterText`, while the weather selector is the combo box `cbo_remark_weather`. I'll set its `Text` to the value instead. Sibling forms need the same one-line swap. If a stored value isn't one of the combo's items, setting `Text` should probably still display it, but that is worth a look.

For tests: after modifying a record and clicking its grid row, assert that `cbo_remark_weather` shows "阴". For the remark, enter "首炉" in `efLabelText4` and add via efButton3. Then check that the grid row for heat 38001AX has that remark, delete it, and confirm the row is gone.